The AppModel test class also carries a test for the SQL condition adapters. That test fakes a web request through HttpContext and mixes job 37 concerns into a suite meant for job 38. We want this class to cover AppModel only, with no dependency on System.Web or the formula library. Its summary should say that, so the suite is focused and easier to run and maintain.

Right now AppModelTests has two jobs. Besides the QueryStringModel tests, it has SqlConditionAdapter_FromRequestParams. That test builds an HttpContext from an HttpRequest with the query "active=1&NullPartIdVendor=5" and a HttpResponse over TextWriter.Null. It then asks AppViewSqlConditionAdapters for the "Product" and "nothing" adapters and checks the SQL fragments they return. It is the only reason the file imports System.IO, System.Web and Lanlero.Base.Formule. It also sets the static HttpContext.Current, which it has to reset in a finally block. The class summary says it covers AppModel (job 38) and the SQL condition adapters (job 37).

I'll remove that test and the three usings only it needs, and cut the summary back to AppModel alone. The rest of the class, including the "App.MockDb" collection and the QueryStringModel assertions, stays as it is. Moving the adapter test somewhere else could be done, but it is a separate decision. That separate change should keep the same assertions, the IN subquery for ProdAktivni=1, the nullable PartIdVendor clause, and the empty string for an unknown adapter. If those assertions aren't kept somewhere, the adapters lose that coverage. I'll also check that no other code in this file uses the dropped namespaces, so it still compiles.